The team-member merge loop in TeamLogic walks the incoming request.teamMembers and, inside it, the cached role.teamInfos. The two loop variables are called item and item2. Every assignment reads from one and writes to the other, so the generic names make it hard to tell at a glance which side is the incoming data and which is the cache being updated. I want the inner variable to say plainly that it is the cached entry. Behaviour must stay exactly the same. This belongs to a wider pass that replaces vague local names such as flag and array with descriptive ones.

Right now the method runs foreach over request.teamMembers as item, and inside that a foreach over role.teamInfos as item2. In the partner branch it checks that the incoming entry has partner info and the cached one has a non-null partnerInfo. If the keys match, it copies partnerLevel and isBattle onto item2 when the incoming fields are flagged present. In the role branch it matches on roleAttr.rid. Each field, from hp, hpMax and imageId through mp and mpMax, is copied onto item2 only when its matching Has flag is set. The comment there already notes that unmatched incoming members are not added to the cache.

The trouble is only with reading it. The code has a dozen or so assignments of the form item2.X = item.X, and with names that carry no meaning the direction of the copy has to be worked out each time. Getting the direction backwards is the easiest mistake to make when editing this block. I'll rename item2 to cached, since it is an element of role.teamInfos, the stored state. I'm leaving item alone. It is declared in the outer loop and used throughout, and with cached next to it, item reads well enough as "the incoming one". I could rename both, or pull the field copying out into a helper, but that would be a bigger edit than a rename. It would also risk a change in behaviour around the Has checks. A pure rename is the least risky step.

The edge cases come down to the rename being complete and not clashing with anything. Every item2 in the inner loop body has to become cached: the partner key comparison, the null check on partnerInfo, the rid comparison, and every target of an assignment. I also need to check that nothing else named cached is in scope in the method, so there's no shadowing or compile error. Conditions, their order, and the HasX guards stay as they are. The known limitation that unmatched members are not inserted also stays, and I'm not touching it here.

Nothing outside this method needs to change for the rename, because the variable is local. The wider cleanup is happening in parallel elsewhere. In BattleSeqEvent, flag becomes isDie where it is passed to MoveBack and reflexDieFlag where it comes from RABSORB_DIE. The ShowHp parameter becomes show, and array becomes arcPoints. Those are independent local renames and don't interact with this one.

Since this is meant to change no behaviour, a test should pin down the merge result. Set up a cached teamInfos entry and an incoming member with the same key and rid, with some Has flags set and others unset. Then check that only the flagged fields are overwritten on the cached entry and the incoming object is left unchanged. Add a member whose rid doesn't match and check that the cache is untouched. A partner entry whose cached partnerInfo is null should also be skipped. Those outcomes should be the same before and after the rename.